When the mixed-payment account-closing form is cancelled, or closes itself after the closing screen returns, running under Mono can leave the window that opened it disabled and unusable. These forms should shut down normally and hand control back to their owner.

FrmFecharContaMista ends itself by calling Dispose() in two places. One is btnCancelar_Click. The other is after FrmFechamentoConta.ShowDialog() returns, where the comment explains that the form's list of open tabs is stale. Under Mono, a modal window that is disposed instead of closed leaves its owner disabled, so the operator is stuck. Close() runs the normal closing path, which re-enables the owner. For a form shown with ShowDialog, the caller still holds the instance, so disposing it afterwards probably belongs to the caller and is worth a look.

The same pattern shows up in the sibling forms: the other account-closing, transfer and search dialogs and the certificate form. All of them get the same swap, and the comments that say "disposing" should now say "closing." The form probably has other Dispose() exits, such as the KeyDown handler, that still need checking. A test should open the form modally from an owner, then cancel it or finish it. After each path, the owner should be enabled again.